The macro dialog, and several other places across the Revit add-in, reach properties like Name, Comment and Number by first casting objects to IObjectBase, even though those types already expose the members directly. The casts are noise that makes the code harder to read and review. Remove the redundant casts so that behavior stays exactly the same.

Right now the macro dialog casts a TMacroItem to IObjectBase every time it reads or writes Name and Comment. That happens when saving edits from textBoxMacroName and textBoxMacroDescription, when creating the test macro with "test title" and "test description", and when filling the text boxes for the selected macro. The member is reachable on the item itself, so the cast adds nothing. The same pattern shows up elsewhere: imgSet items, VDataItem comments, DSolv, DTime, ECase and FireCase Number lookups. There are also redundant (object) and pointer casts in other files. I'm cleaning these up together so the codebase reads consistently.

The one risk is explicit interface implementation. If TMacroItem or another type implements Name or Comment explicitly, or has a member with the same name that differs from the interface one, dropping the cast would either fail to compile or silently bind to a different member. I still need to check each type's declarations to confirm the public members are the interface members. A build plus the existing dialog round-trip is enough to verify: edit a macro's name and description, reselect it, and see the same values come back.